The LocalizedForm keeps its component container in a field called efqn, a name that says nothing. Please give it the standard WinForms designer name so the designer and anyone reading the code know what it holds. Behavior must not change.

In LocalizedForm the field holding the System.ComponentModel.IContainer is named efqn. InitializeComponent creates it as a new Container, and Dispose(bool) disposes it only when disposing is true and the field is non-null, then always calls base.Dispose. The logic is correct, but the name is unclear. The WinForms designer convention, and the template for this Dispose pattern, call this field components. I'm renaming it to match that convention and leaving the null check and the disposing guard as they are. I'm also not renaming egcz here. It's equally opaque, but it's a separate concern and internal, so other code may reference it.

The name appears in four places: the field declaration, its assignment in InitializeComponent, the guard and Dispose call, and the XML doc comment. All four have to change together so nothing refers to efqn. The field is private, so no other file should depend on it, though a quick search is cheap. A test only needs to confirm the form still builds and disposes cleanly.